The Vast data access interface can transmit and display tax-data authorisations, but nothing reaches the authorisation manager's tax-account (Steuerkonto) service. Users need to request and cancel tax-account authorisations, read their status list, fetch the account and display it, all with a chosen ELSTER certificate.

Today the interface offers AbrufRechteListe, Beleganzeige and UebertragungVastBRM, and Beleganzeige and UebertragungVastBRM work on IVastRecht. Tax-account authorisations live in the new IVdbVvwRecht model, which carries the tax ID, authorisation id and tax numbers per office. None of the existing members accepts that type, so callers cannot send these requests at all. I am adding four members that take IEnumerable<IVdbVvwRecht>, three of them plus a CertInfo: one transmission, one status-list fetch, one account fetch and one display. I am not overloading UebertragungVastBRM, because its options argument and IVastRecht input do not fit here. Request and cancel share one transmission method, and the datenart string tells them apart: "StKtoAntrag" or "StKtoStorno". A doc comment records both values.

Every class that implements this interface has to gain these members, and that still needs a look. Tests should check that both datenart values reach the transmission, and that errors come back through the fehler list.